The cache helper's Set overloads that take an expiration, such as an absolute date, a sliding TimeSpan, a sliding window in minutes, or a dependency with window and callback, only honour those settings the first time a key is written. When the key already exists, the value is replaced without the expiration, dependency or callback, so refreshed entries can stay in memory forever or miss the removal callback. Overwriting should behave exactly like a first insert. Separately, the "no expire" adds still give items a very long sliding expiration rather than truly never expiring. They should not expire at all.

Every overload of Set that accepts expiration information branches on Exists(pCacheKey). For a new key, the else branch does the real insert. For an existing key, it falls back to the two-argument Set(pCacheKey, pObject). The comments already in place admit what that costs. With an absolute date, pExpiration is dropped and the item gets no expiration. With a TimeSpan, the sliding expiration is lost. In the dependency-plus-callback overload, the CacheDependency, the window and pCallback are all ignored. So the first write of a key behaves as documented, and every later write quietly turns it into a different kind of entry. Anything that refreshes a value on a timer ends up with items that never age out.

The fix is to make the existing-key path do the same Insert the new-key path intends. HttpRuntime.Cache.Insert already overwrites an existing key, so I do not need to remove anything first. I pass the same arguments each overload means: pExpiration with Cache.NoSlidingExpiration for the absolute case, and Cache.NoAbsoluteExpiration with the sliding span for the sliding cases. Priority stays NotRemovable. RemovedCallback is used everywhere except the overload that takes pCallback, which passes the caller's callback and pCacheDependency through. I could have routed the existing-key branch to some shared helper, or collapsed the Exists check altogether. Keeping the branch and writing the Insert explicitly keeps this change small and leaves anything the else branches do intact, such as logging.

The two minute-based overloads need care with their input. TimeSpan.FromMinutes on a negative number gives a negative span, which the cache will not accept as a sliding expiration. So in the existing-key path I clamp any value below zero to 1, which probably matches the guard the new-key path already applies. Zero passes the check unchanged, so its handling there should be compared with the else branch. The double is otherwise passed straight to TimeSpan.FromMinutes.

AddNoExpire, in both its plain and CacheDependency forms, inserts with NoAbsoluteExpiration and a sliding TimeSpan.FromDays(999). The comment explains this was chosen over DateTime.MaxValue because of odd exceptions. But a 999-day sliding window is still an expiration, not "no expire". The framework provides Cache.NoSlidingExpiration for exactly this, and pairing it with NoAbsoluteExpiration means the item does not expire by time. This avoids DateTime.MaxValue entirely, so that concern no longer applies. The dependency variant is then removed only by its dependency, or explicitly. I will rewrite the comments to say that.

The comments above the overwritten branches currently describe the bug as if it were intended. They have to be reworded to state the new behaviour, or they will mislead the next reader. I will also check callers that might rely on the old "overwrite drops expiration" behaviour, probably by refreshing a value with the expecting-expiring overload while wanting it to persist. I don't expect any, but it needs a look.

Tests should pin down a few things. Setting a key twice with an absolute expiration must leave an entry that expires at the second pExpiration. Overwriting with a sliding window must keep the sliding behaviour. Overwriting through the dependency overload must invalidate when the new dependency changes, and must invoke the supplied pCallback on removal. A negative minute window on an existing key must not throw and must behave as one minute. The AddNoExpire items must survive well past any sliding interval, and must only disappear when their dependency fires or they are removed.